Some AllTag message texts contain a name placeholder such as #name#, which the game fills in at runtime. The room test for removing a friend still expects the raw text with the placeholder left in. It should expect the message as the player actually sees it, with the friend's name filled in, so the test checks the real sentence.

Right now the friend-removal step in RoomTests clicks BtnFriendRemove and then compares the popup's Texture_IconType text against "[5F4725]" + AllTag.FriendMsgCancel + "[-]". That only holds while the message has no placeholder, or while the code shows the placeholder unfilled. The related tests point to the other case. The baking test fills #name# in ItemMsgUseSubject, the new-player test fills it in MsgNewhandTitle, and a new data test checks that each AllTag text the code fills with .Replace("#…#", …) really contains that placeholder. So the expected string here has to fill #name# the same way the game does.

I'll keep the colour wrapper and replace "#name#" with "LinAmy". That is probably the name of the friend this test sets up (id 501). I'd rather confirm that against the fixture than assume it. The other assertions around this step stay as they are: Friend 501's state becomes "REMOVE", and BtnFriendAdd shows again. The test should pin down the whole popup sentence with the real name in it.